When a raycast stack finds no matching tile, the level code still reports tile 0 as if something was hit. The loot value calculation also throws when an enemy marker has no spawned enemy. Both should behave correctly instead of misreporting or crashing.

In the tile lookup over rayHitStack, TileNum starts at 0 and probably only changes when a collider passes the tType and mType filters. That makes "nothing matched" look the same as "the first entry matched." I am starting it at -1 so that no match is clearly separate from index 0. Callers that use this value still need a look: any that index with it directly must check for a negative value. A test should pin down that a stack with no qualifying collider gives -1, while a match at position 0 still gives 0.

In the value loop over EnemyManager.inst.enemyMarkers, each marker's spawnedEnemy is read for analyticKey and lootValue with no null check. A marker whose enemy was never spawned, or has been cleared, probably throws there. I am adding a null check at the start of the existing condition, so such markers add nothing, and the RatMelee and ScarabMelee exclusions and the 1.5 multiplier stay as they are. A test with one empty marker should confirm that the total comes only from the spawned enemies.